A rescue-point info message from the web page that carries fewer values than expected can make the app crash. The handler throws, and nothing between the web view's bridge and the host catches it. Such short messages should simply be ignored, and the user should stay on the page they are on.

The navi_info_ handler probably splits the payload on underscores and reads nine values. When there are more parts than that, it joins the first parts back together so that an id like 1_A stays whole. When there are too few parts, the indexing probably throws. In the app, the jsBridge invokeAction call comes straight from the web view, with no catch around it, so the exception would take down the host. I want the handler to check how many parts it has and return early, doing nothing, when the count is too low. I prefer this to wrapping the whole bridge in a catch-all, because a catch-all would also hide real bugs in other actions.

The existing test should also pin this case down. First it returns to ActivityWorstcase with nav_return. Then it calls the interface through Phone.CurrentWebView.CallJavascriptInterface with a short message such as navi_info_1_P1_13.75, not through Do, because Do catches exceptions and would hide a crash. Finally it asserts that the page is still ActivityWorstcase. The nine-value message and the rejoined 1_A case must keep working as before.